In the activities dialog, switching from one activity to another currently keeps any unsaved edits on the activity being left. They stay pending until OK, Apply or Cancel. Users expect the activity they leave to go back to its last saved state, so that edits apply only to the activity they are working on and do not silently carry over. The documentation of the selection behaviour and of the Cancel restore should match this, and Cancel must still leave the project as it was.

Right now the SelectedActivity setter only checks that the value changed, assigns the field, rebuilds the group, selection and layer views, applies filters, loads check marks and then notifies the scene. Nothing happens to the activity being left, so its edits survive until the dialog closes. The summary comment says this outright: OK and Apply keep the edits and Cancel reverts them. RestoreState resets every listed activity, removes the ones added in the dialog, and calls revertActivity on each removed activity before putting it back at the end of the project's list.

I want to call revertActivity(selectedActivity) at the top of the changed-value branch, before the field is reassigned, because it has to act on the activity being left and not the new one. Doing it there, rather than in the views or in the scene notification, ties the reset to the one place where selection changes. The constructor assigns SelectedActivity = scene.CurrentActivity while the field is still null, so the first call passes null. I need to confirm that revertActivity returns on null before it touches the backup dictionary. I'll note that next to the assignment, and update the setter summary to say the left activity is reset to its saved copy.

With the reset moved into the setter, the extra revertActivity call in RestoreState's loop over removedActivities looks redundant. That is probably because removing an activity changes the selection and therefore already reverts it, but I still need to check that path. If it holds, I drop that call and fix the RestoreState summary. Tests should check that edits are discarded after switching away and back, that Cancel still restores removed activities unchanged, and that opening the dialog with a null previous selection does not throw.